The static gingiva step does not actually grow a gum. It wraps the existing gingiva mesh and combines it with the repaired teeth. The gum should be generated from the tooth rims toward the jaw's side, for upper and lower jaws alike. Its side, middle and upper parts must meet on the exact same gum line points so they stitch into one mesh.

Right now this method turns each repaired tooth into a ComputableMesh. It then builds gingiva_cmesh from GingivaMesh, which nothing uses, and calls CombineMeshes. So no gum surface is produced from the rims. I want to drop that unused wrapper and run the generation steps in order: the side face first, then the middle gum, then the upper gum up to zUp using zMid. The growth direction should come from ToothModel.isZAxisPositive, +Z or −Z, so one jaw orientation isn't hard-coded and the mirror jaw doesn't grow into the teeth.

The pieces only join if buildMesh finds shared points by equality. In the helper that fills each row, the last point comes out of Cu and may not equal plist[4][index]. The nearest-point search also sends plist[0] through the local frame and back with LocalToGlobal, so pk can drift. I'll make both use the original gum line points. A test should check both jaw orientations and that the seam vertices match exactly, with no gaps or duplicate rims.